When the tool runs somewhere other than Windows, the file listing built from the reference directory keeps full paths instead of names relative to that directory. Checkout flag files are not recognised either. The directory prefix should be stripped correctly whatever the platform's path separator is.

Right now the code strips the prefix by calling Replace on each entry of list for which addfile is True, with ReferenceDirectory followed by a hard-coded backslash. On Windows that gives the relative name. On Unix-like systems the enumerated paths use forward slashes, so the search string never matches and the full path is left in place. That breaks two places. The first is the filename check, which takes the Left prefix the length of ".CaltaTor.Checkout" to spot flag files; that can probably never match against a full path. The second is the line written out from list(i).

The fix is to join ReferenceDirectory with IO.Path.DirectorySeparatorChar in both Replace calls, so each platform uses its own separator. I'm not switching to Path.GetRelativePath here. That would be a bigger change, and it would also drop the plain string-replace behaviour, which removes every occurrence of the substring rather than only a leading one.

One edge case is a ReferenceDirectory that already ends in a separator. The doubled separator would not match and nothing would be stripped, just as before. Other hard-coded "\" joins elsewhere probably need the same treatment and still need a look. A test should list a directory with forward-slash paths and confirm that the names come out relative and that checkout flag files are detected.